The viewholder file in Cytalio.Droid.Viewholders has a using block full of duplicates. Some namespaces are imported two or three times, such as System, Android.Text, Android.Support.V7.Widget and Cytalio.Models.Api, and the Glide imports appear twice. The constructor also assigns `_clrGray` twice in a row. This causes compiler warnings and makes the file harder to read and review. The file should keep each import once, drop the unneeded ones and do each color setup once, with no change in behavior.

The header of this viewholder imports many namespaces more than once. System, Android.Text, Android.Text.Style, the Glide load and request namespaces, Android.Support.V7.Widget, Android.Support.V7.Content.Res and Cytalio.Models.Api all appear more than once. Android.Content, Android.Graphics, Android.Views and Android.Widget also repeat imports that probably already come earlier in the header. C# tolerates duplicate usings only with warnings, and the list hides which namespaces the file really relies on. I plan to keep the earlier Glide and System usings along with the remaining Android, Cytalio, Json and support-library ones, and drop every repeat. I also plan to drop Android.Support.V7.Widget, Android.Support.V7.Content.Res and Cytalio.Models.Api. The alias `RecyclerView = Android.Support.V7.Widget.RecyclerView` stays, so RecyclerView references still resolve. For the other two namespaces I need to confirm nothing still needs them, because a type missing from its namespace would break the build.

In the constructor, `_clrGray` is read from `Resource.Color.gray` twice in a row. The second read simply overwrites the first, so one can go with no effect on behavior. Similar cleanup is happening elsewhere in the same effort: dead aliases are being removed and SDK checks are moving to BuildVersionCodes. This file only needs import and duplicate cleanup. No runtime test applies. The check is that the project builds without missing-type errors and that the duplicate-using warnings for this file go away.